The map tutorial tests push the flow along by hand: they call the welcome banner's finish hook directly instead of letting the banner end by itself. The tests should instead follow the real path, waiting for the banner to finish before the tutorial's screen button appears. That way they show whether the game moves forward without help.

Right now the tutorial test starts the map and checks that bannerText reads "WORLD-1" and that nagivationButtons0 is not active. It then calls Host.Call("welcomeBannerEvent.OnFinish") and waits up to 3 seconds for mapTutorial/screenButton. That manual call means the test never checks whether the banner's own ending reaches OnFinish. If that link broke, the test would still pass. The same kind of short-cut appears in the new-world test. The palette test also calls OnSplashAnimationEnded by hand, and those other places need the same cleanup.

I'll drop the direct call and let Engine.RunUntil wait for the screen button. The banner now has to finish playing inside the wait, so I'm raising the timeout from 3 to 5 seconds. I still need to check that 5 seconds is really longer than the banner's run. Calling the hook from the test harness would keep hiding the problem, so the test has to rely on the engine driving it. The test should still prove that the banner text is set first, that the buttons stay closed until then, and that infoText becomes "tutorialMap1" once the button shows.